In the overlay-drawing code, the colours parsed from ForegroundColor and BackgroundColor are kept in variables named fr and br. These read like "red" components and sit right next to the real R, G and B values, which confuses readers. Give them clear names with no change in behaviour.

Inside the block that creates the overlay bitmap, I parse ForegroundColor and BackgroundColor with ColorTranslator.FromHtml into locals called fr and br. Then I unpack their R, G and B into fgR/fgG/fgB and bgR/bgG/bgB. The trouble is that "fr" and "br" look like red channel values, especially on the same line as fgR and bgR. That is easy to misread when working on the pixel loops that use these values after LockBits. Renaming them to fgColor and bgColor matches the existing fg/bg prefixes and says plainly that they hold whole Color values.

This is a pure rename. The parsed colours and the channel integers stay exactly the same. The old names probably appear only on these few lines, but I'll search the rest of the method to confirm nothing else uses fr or br. There is nothing new to test. The existing rendering output for a given pair of colours should come out byte-for-byte the same.